The side menu does not follow a language change. After picking another language, the menu entries, the avatar popup's header and buttons and the success message should all show in the new language. A user who is logged in should land on the home tab, not back on the login page. The fee tariff should open inside the app instead of handing off to an outside launcher. Saving a new profile photo over an older, larger file can leave stale bytes behind it, which corrupts the picture. The saved file should hold exactly the new photo.

The language picker switches language by setting the new culture and then replacing `MainPage` with a new `AppShell`, so that every text is read again. That only helps if the shell reads its texts while it is being constructed, in the culture that is current at that moment. So I'm going to build the whole shell in a hand-written `InitializeComponent`. Every menu title, the avatar popup's header, the camera and gallery button labels and the success message come straight from `AppResources` as the shell is built. Building in code also lets me add each `MenuFlyoutItem` with its icon and click handler in one small local helper, instead of repeating the same block eleven times.

The flyout header holds two avatars. One shows the photo and is bound to `HasPhoto` and `CapturedImage`, and the other shows the initials and is bound to `HasInitials` and `FullName`. Tapping either one opens `popup`. I put both popups into the header so they are part of the visual tree. The login `ShellContent` comes first, has its flyout disabled and is hidden from the menu. The tab bar enables the flyout. Because the login page comes first, a rebuilt shell would open on login even for a user who is already signed in. So when an `AccessToken` is stored, I set `CurrentItem` to the tab bar. That check reads `SecureStorage` synchronously through `.Result`, because the constructor cannot await. It blocks the thread while it waits, and it is worth a second look.

Resources are looked up at two levels of strictness. The colour `jalleria_blue` and the style `MyBaseShellStyle` are cast directly. The local lookup inside `InitializeComponent` falls back to the application's indexer, so a missing key fails loudly during construction. The item template uses a separate member `FindResource` that returns null, and it is read with `as Style`. A missing `Text13` or `Divider1` therefore only drops the styling. The log-out row turns red through a `DataTrigger` on `Title` equal to `AppResources.odjava`. That value is read when the template is built, so it matches the current culture only because the shell is rebuilt after each language change. The templates use factories, so each popup and each menu row gets its own views, and the photo popup gets its own `Clicked` subscriptions.

The tariff entry stops calling `Launcher` and navigates with `GoToAsync(nameof(TariffBook))`. That route probably has to be registered with the routing setup, and I still need to check it. In both photo paths, `File.OpenWrite` opens an existing file without truncating it. A new photo that is shorter than the cached one with the same name would keep the old tail. `File.Create` truncates the file first, so the copy holds exactly the new bytes.

Some things around this also change. Essentials has its own `Contact` type, so a using alias is needed to point the shell's `Contact` at the side-menu page. `MauiProgram` qualifies its registration of that page for the same reason. `App` has to call `InitializeLanguage` before it creates the first shell, or the first build reads the texts in the default culture. The `Jalleria.Services` and `Statements.Deliver` imports go away, and `Jalleria.Resources` and the Syncfusion namespaces come in.

A test should switch languages and rebuild the shell, then check that the menu titles and the popup texts are in the new language and that the log-out row is red. With a token stored, the current item should be the tab bar, and without one it should be the login page. Saving a shorter photo over a longer one should leave a file whose length equals the new photo's. Tapping the tariff entry should navigate inside the app and close the flyout.